When the game runs headless and is driven by typed commands, several screens cannot be read or used properly. Toggles show no ON or OFF text. The upgrade and achievement tab buttons have no names the player can tap. Every achievement row is built as the same achievement, not one row per achievement type. The scene should give toggles their ON/OFF labels, give those tabs readable names, and give each achievement row its own type, named after it. That way a script can read and tap these screens like any other.

The content builder fills each serialized field of a scene object by a key of the form "Type.field". It looks the key up in its tables in order. A Values entry builds the field outright. A Names entry gives the tappable elements of an array their names. An element-setup entry writes the per-element identity, such as a booster Id or DroneId. Fields that have no entry fall through to generic handling. TabOption.Buttons is the only tab array with names, so the upgrade and achievement tabs probably come out with names the player cannot type. AchievPanel.AchieveItems gets no per-element setup, so every AchievItem probably keeps its default AchieveType.

MyToggle's TextOn and TextOff are Text fields whose content comes from the prefab, not from code, so nothing ever shows on screen. I want a small table of fixed labels keyed the same way. On a hit, it creates a child named after the field under the owner, adds a Text and sets its text. I check it after Values and before the GameObject/prefab branch, so a Values entry still wins. Giving the labels their own table keeps Values for factories that need logic. The achievement rows are named from Enum.GetNames(typeof(AchieveType)), and element i gets the AchieveType cast from i. This keeps the names and the types in the same order. It assumes the enum values run from 0 upward with no gaps, which I still need to confirm.

A test through GameRun should check three things. The screen text shows ON or OFF on toggles. TabShip and TabAchievements can be tapped by name. Each achievement row appears under its own type's name.